The blush-on compact scene script, script_12, is full of noise that hides its logic. Every coroutine ends with a trailing `yield break` that does nothing. Field reads like `this.single_counter` and calls like `base.StartCoroutine` carry qualifiers they don't need. Sibling scene scripts are being cleaned the same way. I want this file brought to that plain style so the counter-driven branching in the button handlers and the button_action coroutines is easier to read and review. Behaviour must stay exactly as it is: the same button enabling, the same sprite choices per round, and the same flip_layer loop.

Right now script_12 runs its scene mostly through coroutines. There is an intro that enables btn1 to btn4 at the end. The four button handlers disable all four buttons, increment single_counter, set a base layer, and store a compact sprite keyed on single_counter being 1, 2 or 3. Small coroutines re-enable un_button and show indication_3 after a one-second wait. There is a self-restarting flip_layer, a long button_action2 that branches on single_counter and the stored base colour, and a final coroutine that enables "next". Almost every one of these IEnumerator bodies ends with `yield break;` as its last statement. The fields and calls are written as `this.single_counter` and `base.StartCoroutine("flip_layer")`.

There is no bug to fix here, only a need to make the code readable. A `yield break` as the final statement of an iterator is redundant, because falling off the end finishes the enumerator the same way. The `this.` on single_counter is unneeded because nothing local shadows it in these methods. The `base.` on StartCoroutine is unneeded because script_12 doesn't override or hide StartCoroutine, so the unqualified call reaches the same MonoBehaviour method. Together these make every branch on single_counter longer and harder to scan. That matters most in the big button_action2 body, where the outer branch chooses which stored sprite to use.

I could go further and collapse the four near-identical btnN handlers into one parameterised method. I could also turn the string-based `StartCoroutine("flip_layer")` into the typed overload. I'm choosing not to do either in this pass. Merging handlers changes which method names tk2dButton messages target, and that is probably wired up in the scene by name. Switching flip_layer to the IEnumerator overload would also change semantics. Coroutines started by name can be stopped with StopCoroutine("flip_layer"), and something in the project may rely on that, which I still need to check. So I'm keeping the string form and only dropping `base.`. The other scene scripts are getting the same limited treatment: script_8 loses its redundant `this.`/`base.` qualifiers and trailing `yield break`. The empty public constructors in script_8 and script_5_1 are also going, since an explicit empty constructor adds nothing on a MonoBehaviour.

There are edge cases to check. Some of these coroutines end in a conditional block. In the wheel coroutine, the `yield break` sits after an if block that re-enables wheel2. Removing it must not change the if's scope, and the trailing statement was simply unconditional exit. The end coroutine has `yield return new WaitForSeconds(0.3f)` followed by `yield break`. Once the `yield break` is gone it keeps that final wait, so the timing is the same. flip_layer's last statement becomes the recursive StartCoroutine call, which still starts the next cycle before the current enumerator ends.

I also need to make sure that every coroutine losing its `yield break` still contains at least one `yield return`. Otherwise it would stop being an iterator and fail to compile as an IEnumerator. Each affected body I'm touching waits on WaitForSeconds somewhere, so they remain iterators. Nothing outside the file should need changes, because no signatures, names or string keys move.

There is little logic to test, so the check is behavioural parity. I'll play through the scene three times, picking a different button each round. The things to pin down are that single_counter ends at 1, 2 and 3 in turn, that setblushon1color, setblushon2color and setblushon3color receive the expected names, and that un_button and indication_3 come back after the delay. I'll also confirm that the layer keeps flipping continuously and that the third round runs the celebration and enables "next" rather than re-enabling the wheel.